The tab control view model still declares its FormControl metadata and preferred stretching with outdated names. Its attribute uses the old `supportedUsageKind` parameter and `FormControlSupportedUsageKind.Master`, and its stretching is `EnforceAsTextSpecific`. It should follow the consolidated usage-kind and stretching vocabulary now used across form controls, so the designer treats it consistently.

Right now FormControlTabControlViewModel's FormControl attribute passes `supportedUsageKind: FormControlSupportedUsageKind.Master`. Its PreferedStretching override returns `StretchingKind.EnforceAsTextSpecific`. Sibling controls are moving to one small set of values. The reference, references, variations and checked-list-box view models all take `FormControlSupportedUsageKind.EditElementProperties`. Their stretching collapses onto `Both` or `Horizontal`. The checked list box also names the attribute argument `controlSupportedUsageKind`. A tab control is an arrangement container that should fill its slot in both directions, so `StretchingKind.Both` fits. For usage I'll use `controlSupportedUsageKind: FormControlSupportedUsageKind.EditElementProperties`, like the others.

I won't keep the old names as aliases, because everything else is being moved over. The CustomizablePropertyAttribute defaults are changing too. I still need to check the FormControlAttribute constructor to confirm that `controlSupportedUsageKind` is the right parameter name. The OnCurrentCultureChanged page refresh stays as it is. A test should assert that the tab control's attribute reports EditElementProperties and that PreferedStretching is Both.